The summary comment on the desktop client's App class says some start-up steps are still out of the build and that their partial methods are empty. That is no longer true. The comment should describe the current state so readers are not misled.

The XML summary on App explains the client's start sequence. It names the partial files beside it: App.Bureau.cs, App.Licence.cs and App.Modules.cs. It still claims that the steps needing classes outside the build live there and that a step's partial method is empty while its file is out. Those files are now all part of the build, so the text describes a transitional state that has ended. Someone reading it would wrongly expect empty partial methods. I should still check the project file to be sure all three are compiled.

I'm only rewording the summary, not restructuring the partial classes. That keeps the change to documentation, with no behavioural risk. The new text names the three files, says they are all in the build, and keeps the statement that the licence step decides whether the window is shown and that nothing starts without it. There is no code to test. A build with documentation warnings enabled is enough to confirm the XML is well formed.